Certificate loading in the DistribuiçãoDFe service still names the certificate factory by its full `Modelo.Fabricas` path. Other services already use the short `CertificadoX509` name. This file should use the same short name so it keeps building and stays consistent.

This file creates the certificate in two places: when it builds `Sefaz.DistribuicaoDFe` in the consultation, and in the earlier check that only confirms the certificate can be loaded. Both write `new Modelo.Fabricas.CertificadoX509()`. Elsewhere, for example in the send flow and the new entrada consultation, the factory is just `CertificadoX509`. The Carta Correção service has the same qualified calls, and I am changing them alongside. I am probably moving the factory away from relying on that path, so the qualified form would stop resolving. I need to check that the usings in this file bring the short name into scope and that it doesn't clash with another type named `CertificadoX509`.

I'm not adding an alias or a wrapper because the other services call the class directly. `ObterCertificadoX509(certificado)` behaves the same, so nothing else in the flow changes. A test should confirm that a bad certificate is still caught by the validation `catch` and reported, and that a valid one still reaches the WebService call.